The 3D verification benchmark in GameLoopManager measures frame timing for an overview shot and a zoomed river/bridge/forest shot. The local variables that hold milliseconds per frame carry "Metal" in their names. The benchmark is not tied to Metal: its log line prints whatever rendering method is active. That naming misleads anyone reading or extending the benchmark into thinking the numbers are Metal-specific. The variables should have backend-neutral names. The printed output, the measurements and the behaviour must stay exactly as they are.

Right now each benchmark phase times a fixed number of frames with a stopwatch. It computes FPS as frames divided by elapsed seconds, with a floor of 0.0001 s so there is no division by zero, and it computes ms per frame as elapsed milliseconds divided by the frame count. The ms-per-frame results are stored in msPerFrameMetalOverview and msPerFrameMetalZoom. Both are then interpolated into a GD.Print line that already reports RenderingServer.GetCurrentRenderingMethod(). The "Metal" in those names is unclear. Nothing in the computation or the log depends on the Metal backend, so the names describe something the code does not do.

I plan to rename them to msPerFrameOverview and msPerFrameZoom. That matches the neighbouring pureFpsOverview and pureFpsZoom, which already follow the phase-only naming pattern. I could add a backend qualifier derived at runtime, but the log line already shows the rendering method, so putting it in a variable name would add nothing. Both variables are locals used only on the line right after they are declared, so the rename stays inside the method. I'll check that no other mention of "Metal" in this file, such as a comment, makes the same claim.

The format specifiers, message text and arithmetic must stay byte-for-byte the same. Any tooling that parses the "[Verify3D]" lines therefore sees no difference. There are no edge cases beyond that: the divisions by overviewFrames and zoomFrames are unchanged. A check should confirm the project still compiles and that a verification run prints both benchmark lines in the same format as before.